When a delivery advice line's serial/lot dialog opens, the bins passed in for that line are supposed to be the ones tied to the grid row. The filter currently matches on a property that does not line up with the InvBinExt member used elsewhere. The dialog should get exactly the bins for that row, so serial and bin handling stays correct.

Right now, before frmSerialNumbers opens for a row, the code builds CurrentListBin from listInvBinExtRowId by comparing p.RowId with .Item(Row, 49). In the related code, InvBinExt bins are keyed by intRowId. The adjustment loop filters listInvBinExtRowId on intRowId against the row's UserData, and FoundRecord compares Item.intRowId to a grid column. RowId probably doesn't match that naming. Either it isn't a member at all, or it isn't the field that links a bin to its grid row. So I'm moving this filter to p.intRowId and leaving everything else alone: column 49 as the key, the long constructor call, and the .ToList.

I still need to check that column 49 really holds the same row id that intRowId stores when bins are created. If it doesn't, the list will come back empty without any error. A test should open the serial dialog on a line that has bins and confirm CurrentListBin holds only that row's bins, in particular when two lines share a part and location.